Several page classes carry redundant conversions and comparisons, such as converting a value to the type it already has or comparing booleans against true or false. This makes the code noisier to read. The cleanup should leave every page behaving exactly as it does now.

In this page's constructor, the id is passed through Convert.ToInt32 before reaching InitializeForm. The Schedule(int Id) constructor in a sibling page takes an int, and this one probably does too. If so, converting an int to an int returns the same value and only adds noise. I still need to check the parameter type here. If it were a string or an object, dropping the conversion would not compile, or it would select a different InitializeForm overload. The search handler guards with schedule.IsBusy == false. Writing !schedule.IsBusy is equivalent: a search still starts only above two characters and only when no search is already running.

I am doing this as part of a wider tidy-up and not as a functional fix. The same kind of edit goes into the other pages: dropping == true, dropping the int cast on the result of Convert.ToInt32, dropping the base. prefix on IsBusy, dropping the explicit new EventHandler wrapper around handlers, and dropping Convert.ToDecimal on decimal balances. A test should confirm two things that stay the same. The form initializes with the id it is given. Typing three or more characters starts exactly one search while IsBusy blocks overlapping requests.